IsNeededToIncrease in the Lornetra scripts is cluttered. It copies xMaxValue and yMaxValue into locals and doubles those copies in two branches, yet the doubled values are never used. The method should read plainly, drop the dead bookkeeping, and return exactly the same answers as today.

IsNeededToIncrease takes the detail's BoxCollider and returns true in three cases. In the first, both size.x and size.y are under the limits. In the second, x is under twice the x limit and y is under the y limit. In the third, x is under the x limit and y is under twice the y limit. The method works on local copies, _xMaxValue and _yMaxValue, and multiplies one of them by two inside the second or third branch. That happens after the branch condition has already been checked, and the method then just returns isNeeded. The comment in the code itself says the doubled limits are local and unused. So the copies and the multiplications have no effect.

I'll compare directly against xMaxValue and yMaxValue. I'll delete the dead doubling and rename the collider from c to box so the conditions read more clearly. The branches and the strict less-than comparisons stay exactly the same, so a test should check that boxes on each side of every boundary get the same result as before.